In the page browser, a pointer leave that arrives while the flyout is still finishing is lost: the strip's animation has ended but its storyboard has not, and the leave is ignored, so the strip can stay out. The tests should cover this timing.

The current test creates a PageBrowser, finds "Root" and "Strip", enters, checks that the strip's Canvas.Top is 0.0, and then leaves. Every step there is sequential, so it never checks a leave that lands partway through the flyout. Within the "BrowserFlyout" storyboard, the first child timeline raises Completed before the storyboard as a whole completes. In that gap the browser probably still thinks the flyout is running and discards the leave. A sleep, or pumping the dispatcher until some timeout, would make the test flaky and would not reliably hit that gap.

I will attach a handler to Children[0].Completed that calls PluginInput.Leave(root). I attach it before Enter so the leave is injected at exactly that moment, and that needs the System.Windows.Media.Animation import. This relies on Children[0] being the animation that drives the strip. The handler stays attached, so any later completion also triggers a leave, which is probably harmless. The production handling of Leave still needs a look. The test should check that the strip ends up where a plain leave would put it.